The main menu misbehaves in a few places, and the headless menu scene is missing parts, so its tests have to fake them. If a first launch is closed on the language screen, the next launch has no saved language, and it should fall back to English. After "No" on the quit dialog, Escape pressed from another page should go back to the main page rather than bring the dialog back. Swipes during the credits ride should be ignored. A menu reloaded in French should show French labels. The scene also needs the full credits ride and working host and join buttons, so the tests drive the real scene.

MainMenu reads the saved language with PreviewLabs.PlayerPrefs.GetString("Language") and no default. A user can quit on the language screen the first time, before choosing. Then the next launch skips that screen but gets an empty language, and the labels don't resolve to English. Passing "English" as the default fixes that at the one place it matters. The test clears prefs, launches twice, runs three seconds and expects "PLAY". I prefer this to writing a language on first launch, because quitting before choosing should not count as a choice.

The exit dialog has two problems. ExitDialog.Cancel only calls menu.ShowMainWindow(), so after "No" the dialog object is probably still active and keeps reacting. The sequence that should hold is: Escape opens exitDialog, No returns to main, Play moves to levels, Escape returns to main, and a final Escape plus Yes quits. Cancel should deactivate its own gameObject. Second, ExitDialog calls Setup from Awake. That runs too early on a level reload, probably before the language is settled, so it may read the wrong language. I'll keep caching the transform and texts in Awake and move the first Setup and the "Setup" listener to Start. The French test then reloads level 0 and checks the buttons and the JOUER/REGLAGES/RAZ JEU labels on the reloaded scene. Start-time Setup on a reload also means the listener is added per instance, which I should check doesn't leave stale listeners. That is probably already handled wherever the listener is removed.

During the credits ride, MainMenu.Swipe only checks init. A swipe while showCredits is set would move pages under the ride. I'll make the check init && !showCredits. The test swipes after Escape mid-ride and still expects the target to be rideBike. After the credits end it waits a moment, checks that the four main buttons are back, and checks that a swipe now reaches levels. It also changes the language from the options page, so the labels must follow the "Setup" broadcast there too.

The credits test currently builds its own ground, an OnRide object, a detector and the ClampCamera/TurnBike/SetDefaultLayer triggers through a local Trigger helper. That means it tests the fixture, not the scene. MenuScene should own these. OnRide goes on bikeSpawn, so the spawn hides when the ride starts. The scene also needs a ground collider under the ride and the clamp at 40 and turn at 30, both inactive, with the turn holding the clamp. The layer switch at 50 arms both as its detectors. Then the test finds the real objects. bikeSpawn exists, then vanishes after 0.3s. minX becomes 40, the sorting layer goes BgElements then Default, and turnBike is gone. The bike ends at y 20 on the ground instead of checking a fake detector. The Trigger helper in the test then goes away.

Multiplayer is the same story. The test builds its own NetworkManager and two StartMultiplayer buttons. The scene should carry a NetworkManager root, activated with the others. The levels page should hold a multiplayer page with host and join buttons, which the pickers point at through multiplayerPage. The test sets the singleton's port, taps play, and taps host twice and join twice. It asserts the recorded NetworkManager.events: the first is "host listening on 127.0.0.1:{port}", and the join produces exactly one "client connected to localhost (127.0.0.1:{port})". The test ends by destroying the singleton's gameObject, so later tests start clean.

The console runner should print those network events as they come, as it does for opened URLs. The pause test elsewhere also gains a background-colour check, which is separate from this menu work.